The value comparison for conditions (EQUAL, BIG, BIG_E, SMA, SMA_E) repeats the same hard-coded tolerance of 1E-06 in five places. Anyone who wants to adjust how close two values must be to count as equal has to find and edit every copy, and missing one makes the comparison modes disagree. Every mode should draw on one shared tolerance, with current results unchanged.

Right now each branch of the compare in CondValueCompareDealer takes the two floats from GetValue, computes Mathf.Abs(value - targetValue), casts it to double and tests it against the literal 1E-06. EQUAL, BIG_E and SMA_E accept a difference at or below it. BIG and SMA need the value on the right side and a gap strictly above it. An unknown CompareResult returns false. Nothing is wrong with the logic itself. The trouble is that the tolerance appears five times, so tuning it is error-prone and a partial edit would quietly make, say, BIG and BIG_E overlap or leave a gap between them.

I am replacing each literal with one named tolerance, esp, and leaving the comparisons and the branch structure alone. I considered pulling the whole test into a helper, but that rewrites every branch for no gain. What matters is that esp holds exactly the value the literals held. If it were declared as a float, 1E-06f widened to double is not exactly 1E-06, so the boundary would shift very slightly. I need to check its type and value. A test should pin the boundaries for every mode: a difference equal to the tolerance passes EQUAL, BIG_E and SMA_E but fails BIG and SMA; a difference just above it flips those results. Values such as 5.0000005 against 5 must still not count as BIG. An unknown compare result must still be false.